The API settings page (admin_addapi) saves pid and approle by looking for appSettings entries keyed by "key" and "value". The site's configuration keeps these as connectionStrings entries, so saving changes nothing. Edits to pid and approle on this page need to persist again.

The save handler loads the config XML and walks the root's children. When it finds an element named "appsettings", case-insensitively, it reads each child's "key" attribute and, for "pid" and "approle", writes the form value into the "value" attribute. The pages around it, admin_editconfig for example, read and write settings through the connectionStrings section with name and connectionString attributes. So pid and approle probably also live there, and this loop never finds them. The fix is to match "connectionstrings" and switch to the name and connectionString attributes, the same way the editconfig save loop already does.

The loop calls Attributes["name"].InnerXml on every child element. A child without a name attribute, such as a clear element, would throw a null reference, so the config's entries in that section need a look. Whatever reads pid and approle elsewhere should also be checked to confirm it uses ConnectionStrings. A test should save new pid and approle values and then confirm that the connectionString attributes of those two entries change and nothing else changes.